When the plugin is enabled in the host, telemetry frames arrive on a data thread with no synchronisation context, often faster than the chart updates finish. The overlapping updates can corrupt the telemetry chart, leaving points missing or out of order. Any fire-and-forget task that throws can also bring down the whole host process. The chart should keep exactly the most recent 200 samples, in order, however fast frames arrive. A failing background action should be logged and should not crash anything.

Right now DoWithoutWaiting is an async void that awaits Task.Run with no try/catch. If the action throws, the exception is rethrown on the continuation. With no synchronisation context, as on the host's data thread, an async void exception probably ends up on the thread pool and terminates the process. UpdateTelemetryGraph bumps _plotPointIndex and mutates four LineSeries point lists with no locking. Chart tasks from overlapping frames, plus the view's rendering, can race on those lists and on the index. That would give duplicate or skipped X values and uneven trimming against MaxPlotPoints. I'll wrap the await in a try/catch that logs the message through SimHub.Logging. I'll also take TelemetryGraphModel.SyncRoot around the whole update, including RedrawGraph. That is the lock the rendering side uses, so a private lock object would not serialise against drawing. Both plugin variants need the same edits.

The existing chart test calls Chart synchronously 210 times, so it never overlaps anything. I'll drive it through DataUpdate instead, 50000 times with the synchronisation context cleared, so the tasks really overlap. Then I'll wait until the Gear series' last X is 50000 and assert that every series holds exactly 49801 through 50000. Reading under SyncRoot keeps that check honest. In the failure test I'll queue an action that throws InvalidOperationException on a context-free thread before charting, and check that the run carries on normally.